The trim-spaces and change-case settings are stored with map files at version 1.15, but loading only picks them up once the file version reaches 116. The current version string also reads "1.16". Files written at 1.15 therefore lose these settings when reopened. Maps saved at 1.15 should reload their trim and case options intact.

Both deserialization paths read m_enTrimSpaces and m_enChangeCase from the SerializationInfo only when axMapFile.FileVersionInt is at least 116. The file format these fields belong to is 1.15, though. So the gate on reading is one version too high, and anything stamped 115 skips the block. Those two enums then keep whatever default they had before deserialization. The version property elsewhere returns "1.16", which probably should not have moved past 1.15 for this feature. I am bringing both back to 115 together so that writing and reading agree.

I am lowering the threshold rather than adding a separate fallback branch. The keys are built the same way as the encoding and looping keys, from the field name plus GetObjCount(), and that fits a plain version gate. One edge case needs care. Files genuinely written by a pre-1.15 build must still skip the block, or GetInt32 will throw on the missing key, and the >= 115 check keeps that. A test should round-trip a 1.15 map and confirm both enums survive. It should also load an older map without errors.